In EnemyAiNew's chase logic, the enemy-to-player distance sits in a local named `aa`. That name says nothing about what it holds. The branch also computes a second distance from `transform`, so it is easy to mix the two up. The variable should get a name that says it measures EnemyObj's distance to the player, with no change in behaviour.

Inside this branch the code computes two distances. One is `distance`, from this object's transform to the player, and it shadows a field of the same name. It decides whether to keep running forward when it is 8 or more. The other is `aa`, from EnemyObj to the player, and it gates the attack path when it is 4 or less. Because the names are so unlike each other, a reader can't tell which check uses which position. This cleanup runs through other scripts too, where names like `aaa` and `bbb` are giving way to descriptive ones. I'll rename `aa` to `enemyDistance` at its declaration and at its single comparison.

I'm leaving `distance` as it is. Renaming it or removing the shadowing would touch the field and reach beyond this tidy-up. The thresholds and the order of branches stay exactly the same. There's nothing new for a test to pin down, since behaviour doesn't change. The project compiling and the enemy still attacking within 4 units is enough to confirm it.